The bakery-buying tutorial finds the factory tab in the prop selection widget by building a child path from the numeric value of the Factory entry of the upgrade-type enum. The widget's tab names are being changed so they no longer match that enum's numbering. When that happens, the tutorial cannot find the tab. It then either waits forever or fails on a missing object, and players get stuck in the tutorial. The tutorial should find the factory tab reliably and keep working when the enum or the tab order changes.

Right now T_BuyBakery finds the factory tab in three places. Each one builds a path of the form "Child/Tabs/" plus the factory tab's name, then "/On" or "/Off/Back", and the tab's name comes from casting PropUpgradeType.Factory to int. The first place is the state-restore path, which sets isProp and, when isProp is false, makes the Off/Back button the exclusive touch target. The second is the main flow, which waits until the On child is active before pointing at the bakery slot. The third is the repeated animation loop, which waits on the same condition. All three assume that each tab under Child/Tabs is named after the integer value of an upgrade-type enum member.

That assumption is what fails. The tabs in PropSelectWidget are being decoupled from PropUpgradeType, so the Factory value cast to int no longer names the right child. Find would return null, and the .gameObject access would throw. In the WaitUntil lambdas, that throw happens inside the wait, so the tutorial never moves forward.

My fix is to have PropSelectWidget expose its own identifier for the factory tab, TabFactory, and use it in all three places. That way the widget owns the naming of its children, and the tutorial no longer depends on an enum the widget is moving away from. I could instead keep the enum and change the child names to match it, but that is the coupling that is being removed. A lookup by display name would be more fragile still. TabFactory's value has to produce exactly the child name of the factory tab when it is concatenated into the path. Whether it is an int or a string does not matter for the concatenation, but it has to match the scene hierarchy. I still need to check the widget's setup code, and any other tutorials or helpers that build "Child/Tabs/" paths from PropUpgradeType, because they probably need the same change.

To test this, I would run the tutorial from a fresh start and confirm it advances past the wait for the factory tab. I would also check the restore branch in both cases: with the factory tab already selected, where isProp is true, and with another tab selected, where the exclusive touch target should land on Off/Back. The repeated animation rounds also need to keep resolving the On child each time.